The tests that check whether a program really ends only work for the autorun player, and only because they swap the window caption for a Latin name. The real Cyrillic caption "Тестовый диск" can't be used, and the constructor's File → Exit can't be checked the same way. I want one way to start any program from the test folder, act on its real window and see whether it exits.

Right now `KlikVProcesse` in Igrok starts autorun.exe under mono and finds its window with xdotool by the name "^Proba$". It sends a single mousemove-and-click and reports whether the process exits within five seconds. The player tests only reach that window because they pass `name:="Proba"` to `Okno`. The underlying problem is that Mono names the window with the caption's UTF-8 bytes read as Latin-1, so a search for the Cyrillic text never matches. I'll add `ZavershaetsyaVProcesse` to Domeny, which the constructor's tests also use. It takes the exe name, the caption, and any number of xdotool action strings in which %W stands for the window id. It turns the caption into the Latin-1 reading of its UTF-8 bytes before searching. That lets the File menu test click twice (open the menu, then Exit), which a fixed x/y helper can't do. It is better than adding an ASCII-name override to the constructor as well.

After killing a program that didn't exit, the helper waits for it to end, so its window is gone before the next search. The domain runner's Finally disposes every open form, because those windows would otherwise outlive the domain on the display. Once that's in place, `KlikVProcesse` and `Okno`'s `name` parameter can go, and `Okno` always writes "Тестовый диск". The tests should pin down four things: a click on a no-op button doesn't end the player, a click on the exit button does, the close flag ends it after logging the explorer call, and the constructor's File → Exit ends App.exe.